Changing LuaPath on a control after it has already bound has no effect: the displayed value stays tied to the original path. Controls reused in templates or whose path is set dynamically need to follow the new path and refresh what they show.

Right now the LuaPath change callback returns early if the new value is null or there is no ParameterContext. After the check that skips rebinding when the path has not really changed, it probably calls DoBinding. DoBinding returns immediately when isBound is set, so a real path change after the first bind is ignored. It also bails out when DisplayValueBindingExpression already exists. The callback can fire before the control is initialized, and then it competes with OnInitialized, which performs the binding itself. I'll guard that case with IsInitialized.

Rather than tearing down and recreating the Text and value bindings, the cheaper route is to keep the existing bindings and repoint the ParameterContext. I set its ConditionTag and Path, call Update, then UpdateTarget on ValueBindingExpression and DisplayValueBindingExpression if they exist. An empty LuaPath while bound should leave things alone. A test should change LuaPath on a loaded, bound control and check that the displayed value reflects the new path. It should also check that setting the path before initialization binds exactly once.